Several account calls build their request by gluing user-typed values straight onto the URL and posting with no body: changing the password, changing the phone number (with SMS code and old password), and checking the old password. When a password contains characters such as &, +, #, = or a space, the values reach the server garbled or split, so valid input is wrongly rejected. These calls should send their values so that whatever the user types, including any special character, arrives at the server exactly as entered.

Right now these three methods make the URI by string concatenation, for example "/user/password?oldPassword=" + oldPassword + "&newPassword=" + newPassword, and then call client.PostAsync(uri, null). Nothing is escaped. A password holding an ampersand cuts the parameter short and starts a bogus new one. A plus sign probably comes out as a space on the server side. A hash ends the query entirely. The phone-change call at "/user/phone_20171019" carries phone, smsCode and oldPassword the same way and breaks in the same way. After the call, the status check and response reading are fine and I'm leaving them alone.

I could wrap each value in Uri.EscapeDataString and keep the query string. But these are POSTs that otherwise send a null body, and the natural fit is to put the fields in a FormUrlEncodedContent built from a Dictionary<string, string>, which handles the encoding for me. The bare path stays as the URI. That needs System.Collections.Generic added to the usings. The key names have to match exactly what the current query strings use (oldPassword, newPassword, phone, smsCode), or the server won't find them. I still need to confirm that the backend endpoints read form fields for these routes and not only query parameters. Other callers and sibling methods in the project that build URLs the same way probably deserve the same treatment, so I'll look through them too. One edge case: FormUrlEncodedContent encodes a null value as an empty string, so callers passing a null old password or code would send an empty field. I should check whether callers can do that.

A test should use a stub HTTP handler to capture the outgoing request. For each of the three methods, it should assert that the request URI has no query string and that the body is application/x-www-form-urlencoded. It should also decode the body back to the exact originals, using passwords that contain &, +, =, # and spaces.